The merge-product form still converts text with grdes.tgs_toDecimal and reads the negative-stock switch from Frame.SysParam. Sibling forms in Common now use Frame.DataType.strToDecimal for text-to-decimal conversion and Frame.global_Set for configuration, so this form is out of step with them. It should parse the ratio and merge quantity and read the allow-negative-stock option through those same shared helpers. Its validation and confirm behaviour should stay the same, so that all product forms share one parsing and settings path.

In check_转换条件, the form parses txt_合并数量 once into 拆分数量. It then re-parses txt_拆分比例 and txt_合并数量 to reject empty or zero values. btn_Ok_Click parses the merge quantity again. All of this goes through grdes.tgs_toDecimal. The two stock checks use Frame.SysParam.允许负库存: the merge is blocked when stock is at or below zero, or when stock is less than the requested quantity, unless negative stock is allowed. The neighbouring split and batch-add forms are moving to Frame.DataType.strToDecimal and Frame.global_Set (for example is_允许负库存, int_默认仓库ID and is_锁定默认仓库). This file is one of the holdouts.

The fix is a straight substitution. grdes.tgs_toDecimal becomes Frame.DataType.strToDecimal, and Frame.SysParam.允许负库存 becomes Frame.global_Set.is_允许负库存. I am not adding a local wrapper like the uf_ToDecimal helper the batch form used. That form is dropping it for the shared call, so keeping the shared helper avoids another private parser. The conditions themselves stay the same: the <= 0 and < comparisons, the Trim() == "" guard before the zero test, and the focus and SelectAll calls.

Edge cases:
- A comment in the batch form says strToDecimal reads an empty string as 0. The empty-text guards still come first, so the zero check behaves the same whichever parser runs.
- txt_数量_当前商品 is still read with Convert.ToDecimal. I am leaving it alone here, but it may deserve a look.
- is_允许负库存 probably carries the same value that SysParam.允许负库存 did. That should be confirmed.

A test should pin down that a zero or blank ratio or quantity is rejected. It should also show that insufficient stock blocks the merge only when negative stock is disallowed.